The UI test helper can only dismiss one message box per action, by button. The Package Manager tests need more. Importing a profile package opens a file dialog that needs a path typed in and Open clicked. Other steps ask for text input, and some actions raise several dialogs in a row. Tests need one helper that answers a sequence of dialogs in order. Each dialog is answered either with a button result or with text and confirm, and the helper reports what each dialog said. Also, opening the main window for a test should leave the user data ready, since importing uses it.

Today `Answer` starts a 50 ms timer. On each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox". It joins the text of that form's direct child controls, stops the timer and sets the form's `DialogResult`. That handles exactly one message box. It cannot fill in an open-file dialog or a text prompt. It misses text in nested controls. The message body may not be the `Text` of any control at all. The profile import path in `profMan` goes through `openFileDlg`, so the new Package Manager tests cannot drive it.

I will replace it with `Dialogs(action, ParamArray answers)`. Each answer is either a `DialogResult`, which closes that dialog with that button, or a string. For a string, the helper types it into the first `TextBox` or editable drop-down `ComboBox` and clicks the "Open" or "&Ok" button. I match dialogs by `Modal` rather than by type name, so file dialogs and input boxes count too. I walk the whole control tree, both to collect text and to find the edit box and button. Where the form has a non-public `msgbox_text` field, I append its value, because the message body may only live there. The helper returns a list with one text per answered dialog.

There are some edge cases. Answering a dialog changes `OpenForms`, so I iterate over a snapshot copy. A dialog may still be open on the next tick, so I keep a list of forms already handled and never answer one twice. Once every answer is used, further dialogs are left alone rather than indexing past the end. The timer is still stopped after `action` returns. Existing callers of `Answer` probably need rewriting as `Dialogs` calls, and they will read the first element of the result.

The import code assigns `userData.name` and `userData.regKey` to the new package. So `Start` must create `common.userData` alongside the other globals, or the first import would fail on a missing object. A test should show that a string answer imports a text profile through the file dialog, and that the package then appears in `packageTree`. It should also show that two sequential answers each land on the right dialog, and that the returned texts include each message.